The overflow arrow element in the tool strip code no longer builds against the current element base classes. It still relies on the old member names for the auto-size mask, the theme class/part/state info and the owning command strip, plus an animation namespace it doesn't need. The sibling elements (drop-down item, separator, strip layout) are being moved to the same naming. I want the overflow arrow updated so it compiles and keeps working as it does now: the same arrow layout for horizontal and vertical strips, and it shows only when its owning strip has overflown items.

The overflow arrow currently sets its defaults through m_AutoSize and m_InteractionProperties. It uses class id 1, part 8 for a horizontal strip with the arrow pointing down, part 9 for a vertical strip, and state 0. The arrow rectangles, ArrowDirection and the secondary direction property all switch on that part id. Whether the extra arrow appears depends on a dedicated m_CommandStrip field: with no strip it reports false, otherwise it returns the strip's HasOverflownItems. The base element now exposes m_AutoSizeMask, m_PartStateInfo and a general m_Container instead, so each of those references is stale. The Nevron.GraphicsCore.Animation using also serves no purpose here.

The fix is mostly a rename. I'll point the auto-size default at m_AutoSizeMask, and point the part and state writes and every switch at m_PartStateInfo, leaving the values unchanged (class 1, part 8, state 0). The one change with real behaviour is the owner lookup. I could add back a typed strip field, but the drop-down item is already moving to casting m_Container to INToolStrip for OnBeforeItemDropDown. Doing the same here, with a local INToolStrip strip = m_Container as INToolStrip, keeps one source of truth for the parent and avoids a second reference that could go stale.

For edge cases, a container that exists but is not an INToolStrip now gives a null cast, and the property returns false. That matches the current answer when there is no owner, which suits an element that only makes sense inside a strip. The arrow maths (align = bounds.Width % 2 + 2, sDefOverflowMargins, sDefButtonHeight) is untouched. The default bounds stay sDefButtonHeight by 13. I'm also adding a static sDefPadding (a default NPadding) next to the other defaults. My guess is that the new base class or layout code expects a padding default on these elements, but I still need to check how it gets used.

Beyond this element, the sibling classes need the same treatment. That means m_State with NElementStateMasks, m_PartStateInfo, Renderer, m_Bounds, m_Command, NPadding and FormatMask in their files, and the rest of the project needs a build to catch any stragglers. Tests should cover the following:
- a default-initialized arrow reports part 8 and a downward ArrowDirection, and part 9 gives a rightward one;
- with no container, the extra-arrow property is false;
- inside a strip, it follows HasOverflownItems in both directions;
- inside a container that isn't a tool strip, it is false.